Synced player state (action points, AI flag, loading finished, in-game, wonder level) can only be written by assigning the field directly. That skips marking it dirty, so new code such as the match tick that grants action points cannot change it in a way that reaches clients. Code outside the player also cannot ask it to report finished loading. Separately, the playing-card flag is raised only after the play command and discard, so anything reacting during the play sees it unset.

In the card-play method of Player, the flag PlayingCard is set to true at the very end, after CmdPlayOnTarget and after the card is destroyed or discarded. On a host the command probably runs at once, so whatever it or the discard does while checking or clearing PlayingCard sees the old value. The flag may also be left true after the play has already finished. I want the flag raised just before CmdPlayOnTarget, so the whole play runs with it set. What clears it still needs a look, to confirm this order doesn't leave it stuck.

For the synced fields, I'll add property wrappers on Player: NetworkActionPoints, NetworkIsAI, NetworkHasFinishedLoading, NetworkInGame and NetworkWonderLevel. Each getter returns the field. Each setter goes through SetSyncVar with that field's dirty bit: 4u, 16384u, 32768u, 65536u and 131072u. The bits have to match the order the serializer expects, which I should check against it. This is better than poking the fields directly, which is what the code suggests today, because a direct write never marks the field dirty. The new GameManager tick will call NetworkActionPoints to grant points. I'll also expose CallCmdFinishedLoading, which forwards to CmdFinishedLoading, so loading code can call it. Tests should check that the points granted by the tick show up on ActionPoints and stay within MaxActionPoints. They should also check that PlayingCard is already true when CmdPlayOnTarget runs.